AnalyticsManager carries an event-name sanitizing helper. Its only callers, the objective reward handler and power-up activation, compute sanitized names that are never used or sent anywhere. The dead computation and the unused helper should go, leaving analytics behaviour (plain trackEvent logging) as it is.

Right now AnalyticsManager.makeEventNameSafe lowercases a string and turns every character other than a letter, digit, ':' or '_' into '_'. Two callers use it. ObjectiveVisualLarge.GiveReward builds a name from Application.loadedLevelName and objective.getId() and also reads transform.position. PowerUpsManager sanitizes type.name. Both store the result in locals that nothing reads, so the work is wasted and the helper suggests an event pipeline that does not exist. I could keep the helper and hook those names into trackEvent, but that would start sending new events, which is a behaviour change nobody asked for. So I am deleting the helper, the System.Text using that only it needed, and the dead locals in both callers.

GiveReward ends up with an empty body. Its callers still compile, and they probably rely only on the call itself. trackEvent stays unchanged. Before finishing I need a project-wide search for any other makeEventNameSafe references, since they would stop compiling. A test should confirm that activating a power-up still adds it to _activePowerUps and fires onPowerUpActivated.